Outside multiplayer games, the chat overlay activates over and over during boot. It is meant to be ignored there, but each activation still cuts off whatever is being spoken and throws away any overlay screens that are open. These ignored activations should have no side effects at all.

In OnScreenSetActive, a non-overlay screen first flushes speech below Critical priority, then tears down the overlay binder stack and calls s_overlayBinderStack.Clear(). Only after that does it check whether typeName is "CChatOverlay" while IsMultiplayerGameNow() is false, and return early. So the early return comes too late. Every activation in the boot-time storm has already silenced pending speech and dropped the overlay binders, even though nothing new gets bound. A user hears announcements cut short for no visible reason.

The fix is to move the chat-overlay guard above the speech flush, right after the earlier return. I keep the guard itself and its log message unchanged rather than adding special cases inside the flush or the teardown. Ignoring the event before any state changes is simpler and keeps the binder lifecycle in one place. In a multiplayer game the condition is false, so the real chat overlay still flushes, tears down and binds as before.

A test should check two things:
- Outside multiplayer, a CChatOverlay activation leaves queued speech and the overlay binder stack untouched.
- In multiplayer, it still goes through the normal bind path.